The install step's InstallAsync just throws NotImplementedException, so no installation runs. It should carry out the install work through the registered install handler. It should also run that work in an elevated copy of the installer when the run calls for it. Without this the installer cannot install anything.

Right now the step class with Config and a 0-based StepIndex has an InstallAsync that only throws. Anything that awaits it, such as a console view running the work under a progress bar, gets a failure immediately. The real install logic probably lives in the IInstallStep service registered on the context. Elevation is handled by ElevationWorker, which can rerun a single step by its index in an elevated process. I mirror the uninstall step's ExecuteAsync. If ElevationWorker.ShouldElevate(Context) is true, I hand off to RunStepElevatedAsync with StepIndex. Otherwise I call Context.GetService<IInstallStep>()!.ExecuteAsync.

One index detail matters. The uninstall step passes CurrentStep - 1 because its position is 1-based. StepIndex is already 0-based, so I pass it unchanged. It is worth checking that the elevated process resolves the same step from that index.

I keep the null-forgiving operator on the service lookup. A missing IInstallStep is a configuration error, and failing loudly there seems right.

Tests should pin down two things. When elevation is required, the worker receives StepIndex and the progress and token unchanged. When it is not, the registered service is invoked with the context.